In GetSuffixText, the suffix start is computed through two temporaries, charIndex1 and charsCount1, whose names sit confusingly beside the real charIndex and charsCount. The cleanup should make the computation read plainly while leaving the returned suffix exactly as it is.

Right now GetSuffixText copies PdfSearchFoundText.CharIndex and CharsCount into locals named charIndex1 and charsCount1. It adds them together and takes Math.Min of the sum and pdfPage.Text.CountChars to get the start of the suffix. Then charsCount is limited to _OFFSET + 1 or the characters remaining, and GetText reads the suffix. The "1" suffixes look like accidental duplicates of charIndex and charsCount. A reader has to work out which pair is the match and which is the suffix. Each temporary is used only once, so I'll drop both and put the property accesses straight into the Math.Min call. I'm not renaming them to something like matchStart and matchLength, because that would keep two extra locals with no real benefit.

Behaviour must not change at all. The clamp to CountChars stays, so a match that ends at the page end still gives a start equal to CountChars, a charsCount of zero, and an empty suffix. A test should cover three cases: a match in the middle of the page returns up to _OFFSET + 1 characters, a match near the end returns fewer, and a match ending exactly at the page end returns an empty string.